Every writing screen subclass that wants a different restart action has to re-implement the whole Restart button handler, copying the click sound and the refresh-button tracking. The anim-letter screen does exactly that today, and the copies can drift apart. Subclasses should only supply what to restart, while the sound and tracking stay common.

Today WritingScreenGui.Restart is virtual. It plays the button click, tracks the refresh click with the minigame id, and starts RestartWriting on the controller. AnimLettersGameGui overrides all of it only to start RestartTask instead, so it repeats the sound and tracking lines word for word. If the base shared steps ever change, the override silently keeps the old behaviour.

I'll make Restart non-virtual. It will keep the sound and tracking and start a coroutine from a protected virtual hook that returns the IEnumerator. The base returns RestartWriting and the anim-letter screen returns RestartTask. I chose a hook that returns the enumerator over a hook that starts the coroutine itself, so that StartCoroutine also stays in one place. The file needs System.Collections added. Restart is probably bound to the button in the inspector, and it stays public with the same signature, so that binding should be unaffected. A test should check that both screens play the click and track once per press, and that each starts its own routine.